The splash-to-level music test only checks the night theme after the day/night button is pressed. It never shows that daytime level music replaces the splash track first. The test should cover daytime music at noon and then the switch to the night theme, so both handoffs are guarded.

Right now the test starts a new city and clicks the day/night cheat button. It then runs 90 frames at 0.1 seconds each and asserts that the BGM_Player AudioSource clip is NighttimeTheme. That covers only one path. If the daytime level theme never took over from the splash music, the test would still pass. I want to pin the daytime case down first. To avoid depending on what time the new city starts at, I'll force it with DayNightController.Instance.MakeNoon(). Then I'll run the same 90 frames and expect Sound.DaytimeTheme_LowLevel, since a fresh city is probably still low level.

After that, the existing toggle and night assertion stay as they are. I'll fetch the BGM_Player AudioSource once and reuse it, which assumes the same source plays both tracks. I'll rename the test to say level music in general rather than only the night theme. No production code needs to change.